The game model code is hard to read in several places. A list passed as the user's regions has a name that says nothing about its purpose. A power-up check compares against a bare number. A lambda parameter for rank data has a typo in its name. Related code elsewhere has similar misleading names, magic layer numbers and redundant casts. Readers should be able to tell what each value means, with no change in behaviour.

In SendRecordedAnswersToServer, the empty list built for FindMatchModel.UserInfo is called nullStringList. It is not null, and the name hides that it fills the regions slot next to "World". I'm renaming it noRegions. The power-up check casts powerup to int and tests >= 3, which only the comment explains. Comparing against the named member PowerUpEnum.TIME makes the threshold readable. This keeps the same behaviour only if TIME's underlying value is 3, so I need to confirm that in the enum first. C# enum comparison uses the underlying values, so no cast is needed. In the rank lookup, the delegate parameter randData is a typo for rankData. Fixing it changes nothing at runtime.

This fits a wider cleanup in the other files. There, playerIDs becomes playerRecordings, the misnamed scores_equal becomes wasAutocorrected, GetViewOnLayer(1) calls use Layer.Main, and redundant casts go away. I'm keeping each step a rename or a constant swap and not restructuring anything. None of this should change behaviour. The one thing worth a test is the power-up branch: every enum value from TIME upward should return true early, and the lower values should still index powerupAnswers.